The Soldera select-bounds self-test no longer fits the project. It still reads the old site layer: per-cell flowers, fruit, lawn percentages and plant diameters, a board that answers "encloses" itself, and a `Disconnected` flag. The site data, the tutorial's lock rules and the world's plant entries are now modelled differently, so the test either fails to build or checks the wrong things. It should run against the current model and keep proving the same behaviour. Raze and select-similar must leave closed hexes alone, in both the authority's world and the shown world. The raze question must ask only about open hexes.

The coroutine waits for an idle, connected tutorial and restarts it. It then picks an edge hex of Soldera's area: the one with the lowest canopy, ties broken by ordinal index. From there it builds open and closed target sets, selects them and razes. It then checks that the question, the plan text, the authority's world and the shown world all leave closed hexes untouched. Every one of those steps goes through members that the current code probably models differently. These are `controller.Disconnected`, `SiteLayer`, `TutorialSite.Encloses`, `site.Cell`, the cell's `flower`, `fruits`, `lawn.pct` and `plants` with diameters, `PanelButton`, `Act(..., keep:)` and `PlanVerb(..., bypassCheck:)`.

The cause is model drift rather than a behaviour bug. Connection state now sits on `controller.Session.Connected`. The site is a `SiteData` with a `CellsByIndex` map. The tutorial exposes `soldera.Locked(index, "raze")` instead of an enclosure test. Plants live in the world and are read through `SiteRules.Entries` over `WorldCells.Hex(controller.World, ...)`. I want to keep the test's structure and all its checks. I will add a few local helpers: `CellOf`, `Encloses`, `PlantsOf`, `Treed` and `Grassed`. That way each old predicate maps onto one new notion and the flow stays readable. I could call the new APIs inline at every site instead, but the enclosure and plants-or-grass tests repeat many times. Keeping them in one place means the open and closed filters stay exact negations of each other.

The old plants-or-grass test was "a flower, any fruit, or lawn at 10 percent or more". Its nearest meaning now is "a tree or wild grass", where wild grass is `WildIn(controller.World, c) > 0`. The farther ring used to require only small plants. I will express it as "no tree, no wild grass, but some plant entry". That keeps it disjoint from the closed targets, which need a tree or grass, so `ToDictionary` still gets unique keys. The closed hex used for Raze as a tool needed fruit or a non-perennial flower; it now needs a tree. So farther targets still cannot be picked. `Cleared` becomes "no tree and no wild grass in the shown world". The perennial and 10-percent lawn rules have no counterpart, so their comments go.

Edge cases. `CellOf` must accept a null index, so I look up with `index ?? ""`, and it returns null on a miss. `Encloses(null)` is false, so neighbours outside the site count as not enclosed, which is what makes a hex an edge. Canopy ordering becomes `canopies?.Count ?? 0`, so a cell without canopies sorts first and does not throw. The ordinal tie-break stays. The shown-world counts now come from `PlantsOf`, which reads `controller.World`. The authority counts still use `controller.ConfirmedWorld`, so the "shown" and "authority" checks keep comparing different worlds.

Beyond the lookups, `HudReady` has to be defined locally: HUD root panel present and no dialog open. `Interactible(PanelButton(0))` becomes `Interactable(Pouch(0))`. The `keep: false` arguments to `Act` drop. `PlanVerb` takes `dryRun: true`. I should double-check that `Act`'s default matches the old `keep: false` behaviour, and that a dry run still produces the "not open yet" text. The message strings switch from plant shapes to plant kinds.

To verify, I will run the self-test itself. It should find a boundary and at least two closed targets. The question should list only open hexes. Closed hexes should keep their wild grass and shown plant counts, and the removed-canopy count should not change. Tapping a closed hex with Raze as a tool should be refused.